Several local-save paths in the connection code use throwaway names that hide what a value holds. When a stage result is merged into the saved stage list, the matching saved entry is called tempCurr and the merged result newCurr. When a composed item is checked for in the composed list, the lambda parameter is just f. Readers have to trace each block to see that one variable is the previously stored record and the other is the best-of-both result. The names should say what each value is, with behaviour left exactly as it is.

In the stage-save path, a UserStageData is built from the zone and stage parsed out of gameId, plus timeUsed and star. The code then looks in userStages for an entry with the same id. If there is none, the new record is appended. If there is one, a merged record is built that keeps the lower bestTime and the higher star. The found entry is removed, any remaining entries with that id are stripped in a backwards loop, and the merged record is added. Finally the list is written to PlayerPrefs under "/getuserstage". The problem is only that tempCurr and newCurr don't say "what was stored" versus "the better of stored and current".

I'll rename tempCurr to storedStage and newCurr to bestStage. I'll also rename the composed-item lambda parameter f to composed. This follows the same style as the sibling renames in GameData (temp to unlocked) and UserItemData (tempList to remainingItems). I'm deliberately not restructuring the merge, for example by updating the entry in place or folding the duplicate-removal loop into RemoveAll. That would change semantics around duplicates and ordering, and this work is purely about naming.

Edge cases stay untouched. The Min/Max still compare via int casts, and duplicates are still all purged before the single add. Nothing outside these local scopes refers to the names, so nothing else needs changing. A test only needs to confirm the saved JSON for a repeated stage still holds the minimum time and maximum stars.